Several SOAP proxy methods in the HpSvcW regroupements client split their SoapRpcMethodAttribute action URI across two concatenated string literals. The break falls mid-word, for example "TableauDeRegroupeme" + "nts". That makes the actions hard to read and hard to search for by operation name. It also invites edits that corrupt the seam, which is why comments exist only to warn about it. The goal is for every affected action URI to be one contiguous, greppable literal that plainly spells the operation name, with the same action value sent to the server as today.

Right now three attributes in this file build their SOAPAction from two adjacent literals joined with "+". They cover ClesRegroupementsValidesTableauDeRegroupements, ClesRegroupementsInvalidesTableauDeRegroupements and RestreindreTableauDeRegroupementsAuxRegroupementsExtraits. The compiler folds them into a single constant, so the value on the wire is correct. The problem is that each break lands inside an identifier. A search for the full operation name never finds the attribute, and a careless edit at the seam (a stray space, a reflowed line) would silently change the action the server sees. The first of the three even carries a doc comment whose only job is to warn about that seam. The split buys nothing but line length.

I'll write each action as one literal: the namespace, "#", then the exact method name, with RequestNamespace and ResponseNamespace left as they are. Another option would be to keep the split and add warning comments to the other two, which is the pattern some sibling files use. That keeps the hazard and just documents it. A shared constant or a helper that builds the action from the method name would also work, but the attribute arguments must be compile-time constants and the rest of the file uses plain literals, so a straight literal is the least surprising. Once the seam is gone, the summary comment on ClesRegroupementsValidesTableauDeRegroupements has nothing left to describe, so it goes too.

The key thing to get right is that each joined string comes out byte-for-byte identical to the old concatenation. "...TableauDeRegroupement" + "s", "...TableauDeRegroupeme" + "nts" and "...AuxRegroupe" + "mentsExtraits" must each end exactly at the method name, with no doubled or dropped letters. I'll check each one against the name passed to Invoke and the method declaration right below it. The other sibling proxies for salles and modules/cursus have the same split-literal pattern and the same kind of warning comments. They should get the same treatment at the same time so the generated clients stay consistent. The inline comments inside the method bodies are about array semantics, not the seam, so they stay.

A useful test would use reflection over each proxy type. For every method with SoapRpcMethodAttribute, it would assert that the Action ends with "#" plus the method name and starts with the RequestNamespace. That pins the contract the old comments described, and it would catch any future corruption whether or not the literal is split again.